Three gameplay rules are broken and need test coverage. With a speed boost active, the Look character's forward speed stops growing toward its maximum, or takes the boost into the growth, because it is judged on the boosted speed. The growth rule should hold for both the original and the Look character. A coin that is switched off while it is still marked as used can never be collected again once it is switched back on. Dying should also report how many soft and hard power-ups the player picked up during the run.

The existing forward-speed test starts the default run and checks that after 50 frames the speed has risen by 50 * 0.02 / 40. It never sets a boost and only covers one character. So it misses that LookLamper compares and increments ForwardSpeed, which probably includes the boost, where Baselamper's rule works on the raw forwardSpeed. I'll turn it into a theory over "LamperOriginal" and "LamperLook". I'll set Lamper.speedBoost to 5 before measuring, so the expected rise is exactly the unboosted growth. If the boost leaks into the comparison or the sum, the assertion fails for the Look character.

For power-ups, Baselamper now increments SoftPowerUpCollected and HardPowerUpCollected when it handles a hit. The death path probably turns these counts into design events; that needs a look. I'll extend the existing power-up test rather than write a new one, since it already collects one of each. After the effects wear off, I'll put a fixed rock ahead, run 20 frames, and assert that GameAnalytics.DesignEvents holds "PowerUp:Soft" and "PowerUp:Hard", each with the value 1.

For coins, disabling a GameObject kills its running coroutines. A coin turned off before RespawnCoin finishes therefore stays Used forever. Resetting in OnEnable is simpler than trying to restart the coroutine. The test builds a coin on a "CoinStrip" and collects it. It then switches the coin off for one step, switches it on, puts it ahead again, and expects the coin count to reach 2 within 20 frames.